Searching the server catalog while a load is still running can fail or return inconsistent results. This happens because a background worker keeps adding entries to the name index during the search. Lookups should behave reliably during a load, returning a stable set of matches instead of crashing or corrupting the index.

AddObject inserts into this.index with no synchronization. A worker thread probably calls it while the catalog loads. FindObjects calls this.index.Search and keeps the enumerable it gets back. It then calls Any on it and, further on, presumably filters it by the parents arguments. If Search is lazy, the enumeration runs while the worker is still mutating the index. That can throw or return torn results. Wrapping only the Search call in a lock would not be enough: the deferred enumeration would still run outside the lock.

I'll take ServerCatalog.syncRoot in AddObject and again in FindObjects. Under the lock I'll turn the search result into a list with ToList, so a snapshot is taken while the lock is held and the rest of the method works on that copy. Reusing the existing syncRoot, rather than adding a new lock object, keeps one lock around the index. I still need to check that no caller already holds syncRoot in a way that could deadlock, and whether other index accessors need the same lock. A test should run concurrent AddObject and FindObjects calls and assert that no exception is thrown and that the results are consistent.